The host boots the My Lessons scene as a bare context with no layout, and several Basics bundle prefabs (the landing page, the alphabet and Spanish-activities subpages, their item template) are not provided at all. The My Lessons, Basics and homepage tests therefore each build their own copies of this layout in code, and those copies drift from what the host offers. The host should supply the My Lessons scene layout, a lesson row and an activity button, and the Basics pages, all wired up. The tests can then run against the host's own scenes and prefabs.

Today the scene table lists MyLessons as a root with RectTransform and MyLessonsContext and nothing under it. The prefab table has no entries for MyLessons/LessonGroup or MyLessons/MyLessonsActivity, and of the Basics bundle it only has the BasicsSpanishActivity tile. The open-lesson tests fill this gap with their own prefab registrations and a sceneLoaded hook that builds the back button, the no-lessons view, the filter tabs and the vertical scroll view under centerGameObject. The Basics tests register the landing page and two subpages themselves. I want all of that described once in the host's string specs, so the tests' scaffolding can go.

Most of it fits the existing spec format: paths with components, "Inactive", and field assignments such as RectTransform.sizeDelta. Two things do not fit. First, a ScrollRect needs its viewport and content set to child RectTransforms. Second, BasicLandingPageManagerMVC needs arrays of UISubpageView that live on children. Scalar "@Path" references already resolve through go.transform.root.Find. Array values, however, only handle ScriptableObjects, clips, colours, Resources loads and conversions. So I pull the root-find into a Ref helper and let array items starting with "@" use it. Find returns null for a missing path, and Ref keeps that, so a wrong path shows up as a null field rather than an exception.

The references point at children, so they cannot sit on the root spec itself, because that spec is built before the children exist. Rather than invent a deferred-assignment mechanism, I let a child entry starting with ":" apply more components and fields to the root, after the earlier children have been created. Order in the list then matters: such an entry has to come after the children it names. I put it last for the landing page and for the Spanish page's BasicsSpanishActivitiesManager.

Scroll views repeat twice: the lessons list, a row's activities, and I expect more later. So a small Scroll helper returns the viewport and content entries plus the ScrollRect entry with horizontal, vertical, viewport and content. In the My Lessons scene everything is prefixed with "centerGameObject/" after Scroll runs. The reference path is resolved from the root, so Scroll takes the prefix separately and builds the "@" path with it, while returning the child paths without it. That split is easy to get wrong, and it is exactly what a test should catch: the list's ScrollRect.content must be the LessonsContent object, not null. A BasicsPrefab helper replaces the repeated VariantPath(...).Replace(...) for bundle asset paths. The scene entry for MyLessons becomes "@Scenes/MyLessons/MyLessons", which I take to mean the root comes from that prefab spec; I should confirm the scene builder reads "@" that way.

The subpages' DynamicSubpageView.m_itemPrefab becomes a Resources reference to a separate BasicsUI/ItemTemplate prefab, with Button, UIItemCell, an Image and a Text child. The test's version had an explicit Grid container, which I drop. Whether DynamicSubpageView copes without m_container still needs a look. The Basics tests also created a UnityAudioPlayerLocalized service, so I need to check where that comes from once the test stops making it. The BasicsSpanishActivity tile also gains a backgroundImage child tinted by the BasicsUI/MultiTint material.

For tests, the existing OpenLesson, Basics and homepage tests should pass with their local layout builders deleted. That shows the host's specs match what the code under test finds. In addition, I want assertions that ScrollRect.viewport and content resolve in both the vertical and horizontal scroll views, that the landing manager's two section arrays hold one and two UISubpageViews, and that NoLessonsAvailable starts inactive.